Several installer classes, among them the `Settings` class in the Properties namespace, have code wrapped in `#region New code` blocks. A few local variables are also named with a leading underscore, as if they were fields. The label tells a reader nothing. The markers and odd names should go, with no change in behaviour, so the code reads consistently.

In this file the `Settings` class, which derives from `ApplicationSettingsBase` and carries the `GeneratedCode` attribute, sits inside a `#region New code` block that ends just before the `Resources` class. The region only groups code under a label that says nothing about purpose, and that label goes stale as soon as the code stops being new. The views (FinishView, ReleaseNotesView, EulaView, InstallationProcessView) carry the same marker. In the download service and the main window, locals such as `_webClient` and `_messageDialog` use the underscore prefix that usually marks fields.

I delete the `#region` and `#endregion` lines and leave the class bodies untouched. I don't rename the regions to something more meaningful, because they add nothing even with a better label. I rename the locals to `webClient` and `messageDialog` at every use. This is purely cosmetic, so no new test applies. The check is that the project still builds and the dialogs and download behave as before. Because `Settings` is generated, regenerating it would probably not bring the region back.